When a MESS video snap is converted, the conversion options are loaded as if the game were a MAME play. MESS conversions therefore run with the wrong setup. They should use the MESS play setup, so that MESS recordings convert with their own settings.

The conversion routine first updates lblLogConversione and then calls utility.adb.GetGameSetup. It passes the system name, entity, game list and game name from data.game_data. The setup type it passes is GameSetupType.MAME_PLAY. This code belongs to the MESS conversion flow: the MESS queue builds SavedGameData with is_mame set to false, and the folders come from config.mess_videosnaps. So the MAME type is probably a leftover from code copied over from the MAME side. With it, the advanced conversion options are looked up for the wrong category.

The fix is to pass GameSetupType.MESS_PLAY and leave every other argument as it is. I could branch on game_data.is_mame, but this path only handles MESS, so a fixed value is clearer. I still need to check how GetGameSetup uses the type, for example in its remote query. A test should convert a MESS snap and confirm that the MESS setup is the one requested.